When a mission slot's difficulty is set to None, that slot has no mission, and several mission code paths break. Resetting missions, rerolling them from the menu, rebuilding the pools, saving and restoring a run, and counting completed missions at game end all assume three filled slots and throw on an empty one. Separately, returning active missions to their pools can add a mission that is already there, or leave it in the finished pool too. The result is duplicate or stale pool entries that skew later draws. Empty slots should simply be skipped, and each mission should sit in exactly one pool.

Every loop over `ActiveMissions` in `MissionManager` dereferences the slot directly. The `Lifetime` check before `Reset`, the fixed three-slot reset-and-save loop, the pool rebuild that switches on `Difficulty`, and `GetNewRandomMissionsOnClick` all do this. The rebuild even carries a comment saying all three slots must be filled, and the summary of `GetNewRandomMissionsOnClick` says every slot must be non-null. A None difficulty probably leaves a slot null on purpose, so that assumption no longer holds, and any of these paths throws.

I don't want to back-fill empty slots with a placeholder mission. An empty slot is the intended meaning of None, and a placeholder would show up in the UI and in counts. So each loop should skip a null slot. Where the loop reads the slot by index, `if (!ActiveMissions[i])` fits. In the foreach I use an explicit `m != null`. Both go through Unity's null handling, so a destroyed mission is also skipped. The same guard is needed outside this class: in `SaveGame`, saving writes 0 for an empty slot's progress and restoring skips it. Restore currently swallows exceptions silently, so I also want it to log what went wrong. In `GameController`, the completed-mission count should ignore nulls.

The pool handling has its own flaw. Both the rebuild and `GetNewRandomMissionsOnClick` add each active mission to its difficulty pool unconditionally. If the mission is already in that pool, it ends up there twice and becomes likelier to be drawn. On reroll, a finished mission can also still sit in its Unavailable pool, so it lives in both lists. Taking the mission out of its pool before adding it makes the add idempotent without a separate `Contains` check. On reroll it also comes out of the Unavailable pool for its difficulty. In the rebuild the Unavailable lists are freshly created just above, so only the available pool needs the removal. Any mission whose difficulty is not Easy or Medium falls to the Hard branch, and it is removed and added there consistently.

Tests should do three things. First, configure one slot as None and run the reset loop, the three-slot reset-and-save, a reroll, save/restore, and the end-of-game count, all without exceptions. Second, reroll repeatedly and check that each pool holds each mission once. Third, finish a mission, reroll, and check that it appears in its available pool and no longer in the Unavailable one. A restore with an empty slot should leave the other slots' progress applied.